When a SequenceLayoutColumnManagement is cloned, the copy loses its report column configuration and starts from the default initial collection. Clones should keep the same report columns as the source, so that copied layouts behave the same as their originals.

Right now Clone calls the private copy constructor, and that constructor only passes the source to the base copy constructor. m_ReportColumns is never assigned there, so the new object keeps whatever its field initializer creates. The comment in Clone even admits this: the copy starts with its own initializer collection. Any report columns set up on the original disappear from the copy.

The fix is to assign m_ReportColumns from the source inside the copy constructor and to rewrite the Clone comment to match. I'm choosing to share the same collection instance, not build a deep copy. That means a change to one object's report columns shows up in the other, so the places that mutate the collection after cloning still need a look. A test should clone an instance that has non-default report columns and check that the clone exposes the same collection, not the default one.